The NuGet download code only handles V2 feeds, so packages on V3 feeds (flat-container or registration-based) cannot be acquired. V3 download support is wanted, sharing the existing download path. The download signatures must also keep meaning NuGet's own package identity, and still compile, when a same-named type is reachable from our namespaces, without changing how packages are downloaded.

The abstract base declares `DownloadPackage(PackageIdentity package, ...)` and the shared static `Download(HttpSource client, PackageIdentity identity, ...)` with the bare name `PackageIdentity`. The code sits inside `Octopus.Core.Packages.NuGet`, so name lookup walks that namespace and its parents before any using directive. If a type called `PackageIdentity` becomes reachable there, which is probably what the wider work introduces, the bare name binds to it. That would quietly change the abstract signature or break the build. A V3 resource overriding this method needs the exact type NuGet's registration and flat-container code uses, so I write `global::NuGet.Packaging.Core.PackageIdentity`. Plain `NuGet.Packaging...` would not work, because inside this namespace `NuGet` resolves to `Octopus.Core.Packages.NuGet`.

Every override, including the V2 one, has to match the new spelling. The `FeedType` comparison elsewhere needs the same `global::` treatment. A using alias is another option, but it would hide the ambiguity rather than make it obvious. No behaviour changes, so a compile check plus one V3 download test covering the flat-container URL and the registration fallback should pin this down.